The camera that the scene builder creates has no way to zoom. The Camera component sits directly on the CameraMan object, and nothing on it can play a zoom-in or zoom-out. Technical events such as the long jump need the camera to zoom in and out on cue, for example around a slow-motion take-off. The built camera should support that the same way for every event.

Right now Camera() adds the Camera component straight onto the CameraMan object that carries CameraController. It then sets the tag, the orthographicSize of 1.2 and the PID. With nothing else on that object, no "ZoomIn" or "ZoomOut" trigger can reach the camera. An Animator put on CameraMan itself could also clash with the position the CameraController drives.

So I'm putting the Camera on its own child, "MainCamera", under cameraMan, using Add<Camera>. That child gets an Animator whose controller comes from Assets.Triggers("CameraZoom", "Idle", "ZoomIn", "ZoomOut"). The CameraController still moves the parent, and the animation only works on the child. The tag and orthographic size stay on myCamera, so anything that looks up the main camera still finds it. Code that assumed the camera's transform is the CameraMan's probably needs a look. A test should check that the MainCamera child exists with its Animator and that triggering a zoom doesn't break the camera following players.